The tariff sector saved on a fee entry (the SettoreTariffario value in CompensoPratica) is currently typed with the same enumeration that describes a practice's sector. The two concepts mean different things, and mixing them makes the stored numbers easy to misread and the sector descriptions unreliable. The sector deduced from a practice's type and sector, the short value written back to fee entries, and the label shown for a stored tariff sector should all come from one tariff-specific set of sectors. The practice sector enumeration should remain only for describing practices.

Right now the description lookup walks every member of VariabiliGlobali.SettorePratica and compares each one, cast to short, with the stored Settore value. DeduciSettoreTariffa also returns a VariabiliGlobali.SettorePratica. Given a Tipologia of 1, it yields Stragiudiziale when settore is 2 and ContrattoConsulenza otherwise. For any other Tipologia it yields VolontariaGiurisdizione for 13, Arbitrale for 14, and Giudiziale for everything else. The caller that sets the tariff sector on every entry of the practice casts that result to short and writes it into an UPDATE on CompensoPratica.SettoreTariffario.

The root problem is that one enum carries two meanings. The practice sector is a code compared against CodSettore, and elsewhere settore is still compared with VariabiliGlobali.SettorePratica.Amministrativo. The tariff sector is a separate classification stored as a short on fee rows. I am adding Tariffe.SettoreTariffario, a short-backed enum running from Civile = 1 to CiviliPenali = 11 with Description attributes. Every tariff-sector use in this file moves to it: the description loop, the return type and branches of DeduciSettoreTariffa, and the local variable in the caller. I am not renaming or repurposing the old enum, because practice-sector comparisons still depend on it and should keep their meaning.

The numbers stored in SettoreTariffario now come from the new enum, for example Giudiziale is 6 and Arbitrale is 9. Rows already written under the old typing probably need checking to confirm that their shorts line up with these values. If they do not, old entries would be relabelled or left unmatched by the description loop. The input codes 2, 13 and 14 for settore are practice codes and stay the same. The sibling DeduciSettoreTariffa and description helper in the client-side class need the same retyping. That includes switching the Tipologia check to VariabiliGlobali.TipologiaPraticaDb.Giudiziale, while keeping the Amministrativo comparison on the practice enum. Any other caller of either method probably needs a look as well.

Tests should pin down each DeduciSettoreTariffa branch by its new enum member and its short value: Tipologia 1 with settore 2, Tipologia 1 with another settore, and another Tipologia with 13, with 14 and with something else. They should also check that the value written by the UPDATE is the new enum's short, and that the description lookup returns the matching Description text for each stored value from 1 to 11.